When highlights name each other in their include lists (A includes B and B includes A), or one includes itself, applying animation properties can recurse forever and overflow the stack. Cyclic includes should work: each linked highlight updates once and the recursion stops.

Today DoIncluded walks the include array, looks up each name in the static namedHighlights dictionary, and copies this highlight's values, such as alpha, onto the target. It then calls the target's OnDidApplyAnimationProperties. That method probably calls DoIncluded again, which is how changes spread through chains. With a cycle, nothing breaks the loop. A pushes to B, B pushes back to A, and this continues until the stack overflows.

I am adding a per-instance flag that is set while DoIncluded runs. A re-entrant call on the same instance returns at once. I reset the flag in a finally block so an exception cannot leave a highlight stuck and ignoring all later updates. A per-instance flag is simpler than passing a visited set through the call chain. It also needs no change to the signature of OnDidApplyAnimationProperties, which is likely invoked by the animation system itself.

In the A↔B case, A still receives B's pass-through once before the guard stops it. Those values equal A's own, so this is harmless. A diamond-shaped include graph may still apply to a shared target twice, but it terminates.

Tests should cover a self-include, a mutual pair and a longer loop. Each should finish without overflow, and every included highlight should end with the source's alpha.